The barcode query windows each carry their own copy of the export flow: pick a save file, stop if the user cancels, write the file, show the result. On NORVIZO this also sits beside import actions for pdstyle.txt and PDUPC.TXT that no longer belong on a query window. I want NORVIZO export to work exactly like the other query windows, still offering PDPOSIN.TXT as the default name and writing it in the HY format. The query window should only query and export, so behaviour stays consistent and easier to maintain.

Today frmNORVIZOQuery overrides ExportData. It calls getSaveFileName with ClsNORVIZODataControl.FILEPDPOSIN and TXTFILTER, returns on an empty name, writes through ClsHYFileOPControl.ExportText, and passes the result to showExportResult. It also overrides getGoodsFileName, importGoods, getBarcodeFileName and importBarcode, which call ImportTextpdstyle and ImportTextpdupc. The sibling forms repeat the same dialog-and-report code and differ only in the default name, the writer, and, for XL, checks on department and operator numbers. The base class is taking over that flow, so each form should only say what differs.

For NORVIZO that means giving the default file name (FILEPDPOSIN) and a method that takes the chosen file name and the table and returns whether ClsHYFileOPControl.ExportText succeeded. The base then shows the dialog, handles cancel and reports the result. I drop the import overrides along with the import behaviour. The class comment loses the import and delete-button notes: NORVIZO never had a delete override, and the other forms are losing theirs too. The note on borrowing the HY exporter stays, because the reason has not changed.

NORVIZO needs no pre-export check, unlike XL, so I rely on the base default for that. It also does not set a file filter, but it used TXTFILTER before. The CYTATRO form sets TXTFILTER explicitly while ZM does not, so I still need to confirm that the base default filter is the text filter. A test should check that exporting offers PDPOSIN.TXT as the default name, that cancelling writes nothing and shows no message, that success or failure is reported as before, and that no import actions remain on the window.